The wholesale flow has screens that depend on behaviour that nothing checks. The liquidation screens pick a seller's distribution orders only once they are active. Análisis de Distribución has to list an order's outgoing guide under the date filter that the screen sends. A customer's current account should list letters of exchange as credit, even when the customer has no payment form. The sales summary must not count letters as sales. I want all of this covered by tests so that a regression in any of these reports is caught.

The existing distribution-order test creates an order for seller 1 and zone 1. It checks that logistics approval fails before activation and that activation succeeds. It then creates a guide of five units and attaches that kardex to the order. Finally it checks that approval raises the daily dispatch total from Llenar11 by five and that the order can no longer be annulled. It says nothing about how the order looks to the liquidation screens or to the distribution analysis. Those screens are where a seller or an analyst would notice a problem. The right place to pin them down is inside this same flow, at the points where the data already exists.

Right after activation I check listaCabecerasPorFecha for today and seller 1. The order's row should carry codigo_estado "06", because screens 101 and 114 select orders in that state. After the kardex is linked, and before approval, I call Kardex_BL.analisisLiquidacionPorOD. I pass the filter string exactly as the screen builds it, "a.fecha between 'yyyyMMdd' and 'yyyyMMdd'" with today's date. The order's row should come back as "1. SALIDA" with quantity 5. I format the quantity with "0" so that a decimal like 5.00 still matches.

For the current account I add a small helper that issues a letter of exchange, document "035". It is for 118 to customer 15, due in 30 days, with no payment form set. The edge case is that missing payment form. estadoCuentaPorPersona should still report the letter's forma_pago as "CREDITO" rather than leaving it blank. If it does not, the account query probably needs a look at how it derives that column when codigo_forpag is null.

The sales summary test issues a letter and then reads listaVentasPorFecha for today. It asserts that no row has the abbreviation 'LET'. On its own, an empty result would pass that check, so I also require at least one row. That relies on other sales existing for today, probably from the shared environment or from other tests. If it turns out to be fragile, the test should create its own sale first.

Elsewhere the point-of-sale reports get a separate test class covering payment forms, products sold between hours, and the seller's commissions. The commissions query stops applying the note's sign to the amount sums and keeps it on the quantity sums. None of that touches this file, but these tests should run against the same setup.